The show command only prints the current scene name and any open popup, so it tells the user nothing about what is on screen. It should show scene-specific detail, such as stage lists, the board, the episode map, results and the editor, in later work.

Right now Show writes a single line with Scene.CurrentSceneName and, if Scene.IsPopupOpen() is true, the popup from Scene.CurrentPopup(). Nothing depends on which scene is active, so the classic and RN stage lists, both play boards, the group/episode map, the result screen and the level editor all look the same. I want a place to hang per-scene output before writing any of it.

I'll keep the header line and follow it with a switch on the scene name string. Each known scene goes to its own static helper, and the helpers start empty. A dictionary of handlers would also work, but a switch reads more plainly for seven fixed cases. Scenes that aren't listed fall through silently, so the current output stays the same for them. The names have to match exactly what Scene reports, so that is the thing to check first. Each helper is a stub for now and still has to be filled in.